The UI test only checks that the SafetyZone window contains a Google map control and a button. The Melbemex dashboard window should meet the same expectation, so a regression where its map or buttons disappear gets caught by the same test, not missed.

Right now the test adds a user, opens a Main session for the system user, creates a SafetyZone from it, and collects every nested control with All. It asserts that one control is a Calvobex.GoogleMap.Map and one is either a plain Button or a DotNetBar ButtonX. Nothing checks MelbemexDash, even though that window probably also shows a map with controls and could regress unnoticed.

Rather than copy the two asserts into a second test, I'll create a MelbemexDash alongside the zone in the same using chain. It takes main and a circularProgressMelbemex built from main. Then I'll loop over both windows and run the same All-plus-asserts for each. That keeps one definition of what "has a map and a button" means. The dashboard goes in a using block so it is disposed together with the zone and main. I still need to check that constructing circularProgressMelbemex with main has no side effects that break the test setup.